Deleting assembly rows for a product currently runs whatever SQL text sits in a page field (execStr). The goal is for rows marked as deleted in the assembly grid to be removed by their key values, not through a hand-built SQL string. The grid should then be refreshed.

Today btnDelAs_Click checks whether execStr.Text is non-empty. If it is, the handler passes that raw text to BaseDataProvider.ExecuteSQL, disconnects, and rebinds the grid with bindAs. So the delete depends on a SQL statement built somewhere else and carried through a page control. That is fragile, and it mixes query text with UI state. It is better to take the rows from asGridView.GetDataTable() and, for each row whose RowState is Deleted, issue a parameterised delete against syj_productas. The key is compid from Business.Compid, productid from productid.Text, and the row's matid.

A deleted DataRow throws if its current values are read, so matid must be read with DataRowVersion.Original. I use DbSelector.GetDbProcess and its NV_Delete with a NameValueCollection, because that is probably the keyed-delete helper the rest of the code uses. bindAs now runs every time, even when nothing was deleted. Whatever still fills execStr on the client side probably needs to be looked at and removed. A test should mark two rows deleted, leave one unchanged, and check that only those two matids are gone for this compid and productid.